The song class in the Neat namespace keeps casting itself to ITunesSong just to reach its own album-art cache directory and its LastWriteTime. It happens when building the original and thumbnail cache paths, when checking whether a cached thumbnail is stale, in CopyArtToCache, and when stamping write times on files. The casts add noise, make those paths hard to read, and suggest these members are reached through some special route when they are not. I want these places to use the object's own members directly, with cache paths, staleness checks and file timestamps behaving exactly as they do now.

Today every cache path is built as the album-art cache directory plus the directory separator, then persistentId, then "_original.jpg" or "_thumb.jpg". That happens in the cache-saving routine, in the two accessors that return the original and the thumbnail, and in CopyArtToCache. Each time, GetAlbumartCacheDirectory is called through ((ITunesSong)this). The same cast is used to read LastWriteTime. The thumbnail staleness check reads it: a cached thumb is reused only when its LastWriteTime equals the song's. The block that sets tempmodcur and tempmodtime to the song's time also reads it. The casts are probably a leftover and add nothing if the class exposes these members publicly.

The fix I'm choosing is to call this.GetAlbumartCacheDirectory() and this.LastWriteTime directly. I'm not adding a local helper or caching the directory in a field. The path building is repeated, but changing that is a separate refactor, and here I only want to remove the indirection. Since nothing outside this file changes, this only compiles if the class itself exposes both members. If either were an explicit interface implementation, the direct call would fail to build, and that would tell me right away.

The risk is hidden member selection, not compilation. If ITunesSong is a base class rather than an interface, or if this class declares its own LastWriteTime or GetAlbumartCacheDirectory with `new`, the cast currently picks the ITunesSong version. Dropping it would switch to the derived one. I still need to check that the direct member and the one reached through ITunesSong are the same. For LastWriteTime this matters a lot. A different value would make every cached thumbnail look stale and trigger re-saves. It would also stamp a different time on the files in the later block, which the next staleness check compares against. GetAlbumartCacheDirectory returning a different folder would quietly orphan existing cache files.

Beyond that check, nothing else needs to change. A test should pin down three things. First, the original and thumbnail paths for a song with a known persistentId are unchanged. Second, a thumbnail whose write time equals the song's LastWriteTime is reused, and one with any other time is treated as stale. Third, after the write-time update, both touched files carry exactly the song's LastWriteTime. CopyArtToCache should still write to the same original path.